Every finished level awards three stars, no matter how much time is left on the timer. The star rating should reflect how quickly the player finished. More time remaining should earn more stars, so a slow finish gets two stars or one.

The first branch of the star calculation tests CurrentTimeCount1 <= Seconds45 || CurrentTimeCount1 >= Seconds15. Seconds15 is OriginalLevelTimer * 0.2. The two halves together cover every value whenever Seconds45 is at or above that, so the first branch always wins. The result is 3 stars, saved through GameConstants.SetStars, plus 400–500 coins. The 2-star test has the same shape. The fix is to make each branch a single lower bound checked in descending order: at least Seconds45 gives 3 stars, otherwise at least Seconds15 gives 2, and anything else falls through to 1. Swapping || for && would make bands instead, but a band needs its order of bounds and its inclusive ends checked. A descending threshold chain cannot overlap or leave gaps.

Seconds7_5 is probably no longer used in these branches, and I still need to check whether anything else uses it. Exact values matter because the tests are >=. A test should pin down that the remaining time equal to Seconds45 gives 3 stars and that the remaining time equal to Seconds15 gives 2. It should also check that values just below each threshold step down, and that zero gives 1 star.